The array initializers in the trailer capture class spell out both the element type and the element count, as in new string[8] { ... }, even though the braces already fix both. This is noisy and fragile: if someone adds or removes an item from a supply list, armor set or tier list and forgets to update the count, the build breaks. I want these literal arrays written so the length and type come from their contents, with no change to behavior. Scenes must still equip the same gear, give the same stacks and film the same tiers.

The trailer capture code builds many small literal arrays: tier lists for filming, supply and armor prefab names, the two relevant skill types, fish-box model trailers, fishing gear, and quick-slot item arrays. Each one is written with an explicit type and an explicit length before the initializer, such as new string[4] for the padded armor set or new ItemDrop.ItemData[6] for the fishing quick slots. In C# the compiler requires that length to match the number of elements exactly, so every count is a second copy of information the braces already hold.

That duplication is the whole problem. Editing a list means editing two places, and the count adds nothing when reading. The fix I want is the implicitly typed form, new[] { ... }, which takes both element type and length from the initializer. I prefer it over collection expressions because it needs no newer language version, and over dropping the new entirely because it also works inside the conditional expression that picks tiers, where a bare brace initializer is not allowed.

I have to check that the inferred type matches each declared variable. String literals infer string[] and integer literals infer int[]. Skills.SkillType members infer Skills.SkillType[]. The quick-slot arrays are the case to watch: the fishing one mixes locals such as rod, fishingBag and bait with Give(...) calls, and the fish-hold one uses kits[...] lookups into a Dictionary<string, ItemDrop.ItemData>. For new[] to compile, every element needs a best common type of ItemDrop.ItemData. The dictionary values are that type, and Give's result is assigned to ItemDrop.ItemData elsewhere, so it probably returns that type. I still need to confirm that rod, fishingBag and bait are declared as ItemDrop.ItemData and not as var of some other type. In the tier ternary, both branches become int[], so the conditional still types cleanly.

One explicit size stays on purpose: slots = new ItemDrop.ItemData[8] is an allocation with no initializer, filled in a loop over supplies.Length. It cannot be inferred, so I leave it alone. It is still implicitly tied to the eight supplies, which is worth knowing, but that coupling already exists and is outside this tidy-up. The comment about indexes 5 to 7 coming as stacks of 10 also depends on the supply order, which does not change.

Nothing else should need to change. The arrays are only indexed, iterated, passed to Contains or Select, and used for their Length, and all of those behave the same. The element order is identical, so equip order, hotbar placement and tier filming order are preserved.

For verification, the main check is that the project compiles, since a bad type inference would fail at build time. Beyond that, a quick run of the capture paths, or a test that asserts the arrays' lengths and contents, should show the same behavior as before. That means tiers 1 and 6 only when -trailer-final-pickups or -trailer-winch-only is passed and tiers 1 through 6 otherwise, the eight supplies with the last three stacked to 10, and the same quick-slot contents.